The multi-SSID setting form no longer compiles against the current access point library. It still reads the device's model through an old member name and still expects SSID lists under an old item type. It needs to build again and keep working, with the same behaviour as before.

This form checks whether every device in apDeviceList supports multi-SSID. To do that it takes the model name from the first device through its Model member. It also gets the SSID list from formSsidSetting.GetSsidList() as a List<ApSsidItem> and passes that to FormApSetting.InitMultiSsidItem. The access point library now describes a device with ApItem, which exposes the model as the string field ModelString, and the per-SSID item type there is SsidItem. So both references here are stale. I'm only renaming, not adding adapters or conversions, because the new types already carry the same data. The existing comment notes that index 0 throws on an empty list, and that stays as it is.

Other places still need a look. GetSsidList in the SSID form and InitMultiSsidItem in FormApSetting probably have to take List<SsidItem> too, and the ApDevice type used for apDeviceList needs checking so that ModelString resolves on it. A test should open the multi-SSID flow with several devices and confirm that the version check still uses the first device's model string. It should also confirm that the SSID list reaches the settings form intact.